Opening a saved playlist sets Loop, Shuffle, AutoPlay and AutoQueue one at a time, so the toggles' interlocks can change the saved combination, and the slide duration control can end up out of step. Clearing the playlist leaves the new list's options different from what the toggles show. A loaded playlist should keep its saved options exactly, and a cleared one should save the options currently shown.

Right now the open path copies each saved flag from MediaListFileAttributes into Program.Loop, Program.Shuffle, Program.AutoPlay and Program.AutoQueue, inside SuppressDirtyTracking. Each of those setters probably passes through the options service's toggle logic, so the order of the writes can let one interlock flip another and change the saved combination. The clear path resets the slide duration but never writes the current toggles back into Playlist.CurrentList. A cleared list then saves whatever attributes it holds, which may not match the UI. I want the service to own both directions. On load it takes the playlist's attributes as they are and raises change notifications that Program mirrors. On clear it writes its current state into the list.

The service needs SyncFromPlaylist and SyncToPlaylist on IPlaylistOptionsService. The load path sets AutoPlay without its setter, so it must call UpdateSlideDurationControl itself. I keep the load inside SuppressDirtyTracking so the notifications don't mark the playlist dirty. Tests should cover three things. A playlist saved with a combination the interlocks would reject opens unchanged and not dirty. Slide duration visibility follows the loaded AutoPlay. After a clear, the new list's attributes equal the toggles shown.